Tests that drive modal dialogs sometimes hang. The helper that picks a choice on a dialog once its own ShowDialog shows it can miss the dialog and never act. The message-box closer in the tools job tests can miss boxes the same way. The dialog is then left waiting and the test never finishes. The helpers should find the dialog reliably so the suite does not hang.

Today WhenShown adds a handler to Application.Idle. On each idle it scans Application.OpenForms for a visible form of type T, removes itself and runs pick. The trouble is timing. Idle can fire before the dialog is visible. Then, once ShowDialog's modal loop sits waiting, Idle need not fire again. The handler never sees the form, and the dialog stays open. A WinForms Timer keeps ticking while the modal loop waits, so polling on its Tick finds the form whenever it becomes visible. I set the interval to 50. Inside the tick I dispose the timer before calling pick. That way pick runs only once, even if pick itself opens something modal and the loop keeps pumping.

The constructor of ToolsJobsTests hooks its message-box closer to Application.Idle the same way and has the same weakness. I move it to a Timer as well. I start the timer in the constructor and dispose it in Dispose, where RemoveHandler used to go. A test should pin down that a dialog opened through ShowDialog is acted on and closed without hanging. It should also check that messages still reach _Messages and that the _Confirm question is still answered with OK.